When the invoicing software drops result files into the watched folder, our file-watcher handler parses them on the watcher's background thread while the UI thread may also be using the database. The connection can't be shared concurrently, so reads or saves can fail when files arrive together. Result files should be processed one at a time, reliably.

Right now the watcher callback sleeps 300 ms so the invoicing software can finish writing. It then calls ReadImpResFile on e.FullPath directly on the watcher thread. Only after that does it BeginInvoke onto the form to merge the rows into the DataTable bound to qryInputRes_DGV. If ReadImpResFile reaches the database, that access runs off the UI thread, and it can overlap with UI-side queries or with another watcher event. The database connection can't be used that way. I could add a lock around the reads. Moving the read into the BeginInvoke delegate is simpler, though. The UI message loop then runs each file's read and grid update one after another, with no extra locking.

The 300 ms sleep stays on the watcher thread so the UI isn't blocked. The catch still logs to ErrLogFile, and a null result still returns early, now from inside the delegate. The other helper's watcher, which calls ProcSingleResFile and QryImpResFrm.SaveImpRes, has the same off-thread pattern and gets the same treatment. A test should check that reading several result files by hand and by drop fills qryInputRes_DGV with each document number, and that ImportRes ends up with one record per result.